The talk after a stage's first clear (map 10001's two finish lines) never shows properly on the result screen, so the user cannot tap through it. The result buttons then stay locked. The talk should appear on the common GUI, advance one line per tap, and close at the end so the result buttons work again.

Right now the dialogue object is parented under the CommonPopupUI child, which ties it to that popup object. Whether the dialogue shows then depends on the popup layer. That layer is probably hidden when no popup is up, so the dialogue does not appear during the result screen. Keeping it visible would mean forcing CommonPopupUI on as well, which could bring the popup layer up. Instead I parent the dialogue straight under the common GUI's transform. The common GUI's dialogue flag keeps that transform shown. The dialogue still uses CommonPopupUI's camera for its anchor, so commonPopup is still looked up.

A second fault is in CommonUIIntroDialogue. Its background tween sends a hide finish message, "SetDialogueBGHidden", for which no method by that name seems to exist, so hiding never parks the window or runs the close callback. That name needs to match a real method.

The test should tap through the talk window under Managers/Common_GUI/IntroDialogue and check each step:
- The first line is text 6004, and Home stays locked while it shows.
- After one tap, the line is text 6005.
- After the next tap, the window is hidden and FLAG_DIALOGUE is cleared.
- After that, Home leads to the lobby.